Every test session boots the game with floor seed 1, fixed. Tests cannot choose a different layout. So a test whose steps are disturbed by seed 1's first floor cannot be moved to a calmer floor. The game-log test is one: zombies reach the stairs and their hits fill the log. Tests should be able to pick the seed.

Right now the Session constructor and Restart both call Boot.Init(1). The seed is hard-coded in two places. The game-log test walks twelve turns near the stairs up. On seed 1's first floor zombies come there and their hits crowd the log, so the last six lines are not the ones the test means to check. I want that test to run on seed 2, where no zombie arrives in those turns.

I'll add an optional seed parameter next to debugBuild, defaulting to 1, so every existing caller keeps its current floors. I'll store it in a readonly field so that Restart reboots with the same seed. If Restart went back to 1, a session on another seed would silently change worlds when the app is "reopened" on the same saves. The game-log test then passes seed: 2 and its comment explains why. That test should pin down that the log shows the hero's own lines.